Some local variable names in the CalmeVio code do not match what they hold. In two methods that filter work total data, the variable that receives the parsed car_code is called driverCodeInt. In another file, a variable holding seconds since 1970-01-01 is called milliSecconds, which is both misspelled and wrong about the unit. Readers are misled about what these values are. The names should say what each value is, and behaviour should not change.

In both methods that load worktotaldatas for a list of car codes, the loop calls long.TryParse on workTotalData.car_code. It keeps a record only if car_code is not empty, parses, and is not 0L. The out variable for that parse is named driverCodeInt, though it never holds a driver code. The name probably came from a copy of similar driver-based filtering code. Whatever the cause, a reader could think the filter checks a driver field. The comment in the first method already says that car_code is what gets checked, so the name contradicts it. I will rename the variable to carCodeInt in both places. The value is used only inside the TryParse condition, so a plain rename is enough; I am not restructuring the filter.

The same rename goes in the time helpers in the other file. There, data1 is passed to AddSeconds on a 1970-01-01 base, so the value is in seconds and the variable becomes seconds. This does not change what any code computes. All comparisons, the 0L check, the -1 and 0 starting values and the "MM/dd HH:mm" format stay the same, so existing tests should pass unchanged. A useful check is that a car_code of "0", or one that is not numeric, is still filtered out after the rename.